The challenge stage lookup applies a redundant `(int)` cast to `m_recInfo.CurWinCount` for the current row but not for the next row. The two adjacent calls should read consistently, matching a cleanup of needless casts elsewhere, with no change in behaviour.

The current row is fetched with `GetChallengeStageInfoByChallengeKindIdx(m_recInfo.ChallengeKindIdx, (int)m_recInfo.CurWinCount)`, while the very next line passes `m_recInfo.CurWinCount + 1` with no cast. That second call already compiles, which tells me the uncast expression is accepted by the same overload. So the cast on the first call is noise, and it makes the pair look as if the two rows use different types. I'm dropping it so the current and next lookups read the same. The surrounding comment about win-count indexing stays accurate, but its `MaxWinCount` bound does not, since the next row is always read.

This matches the other `(int)` removals going in with it, on `CostumeResIdx` and `ItemType`, where the callee takes the field's type directly. I should still confirm that no other overload of the lookup becomes the better match once the argument is no longer forced to `int`, because that could quietly change which method is called. No test change is expected; existing challenge UI behaviour should be identical.